In InvestorManager, some local variable names are cryptic or misleading, and they make the investor claim flow hard to read. The popup text is held in a variable called tempName, which is not a name at all. The bonus calculation uses TotalInves and GoldAmoutTemp, which are truncated, misspelled and inconsistently cased. Rename these locals so each says what it holds. This is part of a wider naming cleanup across the managers. Game behaviour must stay exactly the same: the popup text, the bonus value sent on reset, and the save keys must not change.

Right now OnOpenClaimPopup builds the "You have … Programmers waiting to join…" string into a local called tempName and writes it to the EnjoyText component of every ClaimChipsPopup entry. In the claim path, TotalInves holds numAngelInvestor + TotalAngel − TotalAngelSacrifice. GoldAmoutTemp is the floor of that total times numAngelInvestorEffectiveness / 100, and it is sent as the payload of "OnResetAllGenerator" when claimWithChips is false. None of these names fits: the string is a message, not a name; the sum is the total investor count; and the product is the bonus amount described in the comment above it.

I'm keeping this to a pure local rename: tempName becomes message, TotalInves becomes totalInvestors, and GoldAmoutTemp becomes bonusAmount. These are method locals, so nothing outside the method can refer to them. The camelCase form also matches the other locals in this cleanup. I'm not touching fields such as numAngelInvestor, TotalAngel or TotalAngelSacrifice, or the message names passed to MessageDispatcher. Those are probably referenced from other scripts or by string, and renaming them is a larger change with real breakage risk. The ES2 keys ("TotalUpgrades" + nameWorld and the rest) stay exactly as they are, because changing them would orphan saved data.

The main edge case is the order of operations. The comment notes that the bonus base is computed before the pending count is zeroed. I keep the statements in place and only rename them, so that order holds. I also need to confirm that none of the new names shadows a field or another local in the same scope. I should check that bonusAmount and totalInvestors are not already declared elsewhere in the class, because a field with the same name would compile but read confusingly. The popup text must stay character-for-character the same, including the missing space after "profits!".

A test should check that the "OnResetAllGenerator" payload still equals floor(pending + owned − sacrificed) × effectiveness / 100. The comment's example (50 pending, 200 owned, 10 sacrificed at 2% gives 4.8) is a handy fixture. The test should also check that the EnjoyText content for each popup entry is unchanged.